The skill-mix hot-time banner in the lobby inventory popup can pick up an end time from a hot-time entry that has not started yet, or whose start date is the -1 sentinel. Only entries already running should decide when the banner ends.

Right now the loop over `WebDataManager.instance._lstSkillMixHottime` reads each `startDate` into `tempStartTime`. It then considers an entry's `endDate` for the earliest future end as soon as that `endDate` is after `TimeManager.GetCurrntUTCTime()`. The start date plays no part in that check. So a scheduled future hot-time with an earlier end can shorten or distort the end time the banner uses. So can an entry whose `startDate` is -1, which probably means "not set". I want the candidate check itself to require that the entry is live: `tempStartTime` is not -1, it is before the current UTC time, and `endDate` is still ahead.

I'm tightening the existing condition rather than adding a separate pass. The start value is already loaded there, and the rest of the selection logic (a `tempEndTime` of 0 taking the first candidate) stays as is. The comment gets updated to match. A start exactly equal to now is excluded by the strict comparison. A test should give a started entry and a future-start entry with an earlier end, and check that the banner end time comes from the started one. It should also check that a -1 start is ignored.